When combining records (records, state W2, local W2 and other deductions) fails, the error is only logged and the build carries on as if nothing went wrong. A user gets no signal. Such failures should stop the build and reach the caller with their message.

Each of the combining blocks has its own catch. It writes a line such as "Error while combining records: " plus the message through MagDataSet.WriteIfLogging, then falls through to the return. The exception is swallowed, so a bad value leaves a partly combined output and the caller never learns of it. The cause is the catch itself. I keep the log line so the logged trail stays as it is, and then rethrow with a bare throw so the original exception and its stack trace are kept. I could wrap the exception in a new one, but the message that matters is already in the original. A bare rethrow keeps it unchanged for whoever catches it higher up.

This has to be done in all five catches, or one path would still hide errors. The same kind of swallowing probably exists where values are parsed. An empty catch around decimal.Parse needs the same treatment there, or the bad value never reaches these catches at all. A test should feed a totalled amount that is not a number, such as "fifty", through ProduceMM. It should assert that an exception comes out whose message names the bad value and says it was expected to be numeric.